The checklist grid painting in the company description view passes the shared class-reference object for TMvEndless to CalcOrDrawText through a member whose name, ff, says nothing. The same kind of member is opaquely named across many units: bsu, buk, bqp, boa, bwq, bxa, bwp. Readers cannot tell that these are the one shared class reference for each type, and calls are hard to search for. The call sites should use a clear, consistent name for that shared object. Row numbers, blank cells and disabled-row captions must still draw exactly as they do now.

When the checklist grid paints a cell, this view looks up the "checklist" grid model and reads the "caption" of the row. If the trimmed caption is non-empty, it draws the row number with CalcOrDrawText. Otherwise it draws an empty string, using the disabled brush colour, and then puts the brush colour back. For a disabled answer cell it first clears the stored "answer" and then draws the caption text. Every one of these CalcOrDrawText calls takes TypeInfoForTMvEndless.ff as its first argument. That is the static class-reference object that the class-method-style call expects as its Self.

The trouble is only the name. ff is unclear, and sibling units use equally opaque members for the same job on other class references: IncommingModelClassRef.bsu, FollowUpCheckListModelFactory.buk, CustomerExtensionsFactory.bqp, TWhen.fs.boa, TSentenceMenuBuilder.oo.bwq, ReportNameFormMeta.bxa and CaptionStyle.bwp. Those units are being moved to an Instance member on the meta or class-reference type. I want this view to follow the same convention, so the call sites here become TypeInfoForTMvEndless.Instance.

I am not adding a local alias or wrapper in this file. A rename at the declaration that every caller then uses is more consistent, and it keeps one shared object rather than creating a second one. That means the member on TypeInfoForTMvEndless in the TMvEndless unit must itself be renamed to Instance. Every other reference to ff across the project has to move with it, or the build breaks. I still need to search for remaining uses of ff in other views. In TWhen's case the path also changes from fs.boa to MetaTWhen.Instance, so nested type names may shift as well, and I should check whether TypeInfoForTMvEndless keeps its name.

Behaviour should not change at all. The arguments to CalcOrDrawText stay identical: the canvas, the rect, the text, taLeftJustify, and the same boolean flags. So does the surrounding logic, including the brush reset and clearing the answer on disabled rows. A test should paint a checklist grid with a row that has a caption and a row with a blank caption, and check that the row number is drawn only for the captioned row. It should also paint a disabled answer cell and confirm the stored answer becomes empty and the caption is drawn. Mostly, a successful compile across all units proves the rename is complete.